Clean up the redundant casts in the crossover frequency and slope sync code. When the HPF and LPF frequency and slope combo boxes for the left and right channels are checked against the stored crossover values, the code casts the selected index to int before indexing the frequency and slope tables, although the index is already a plain integer. These no-op casts clutter the code and make real conversions harder to spot. The same kind of cleanup is going on across the sound manager code. Combo box syncing must behave exactly as it does today.

The file has eight nearly identical blocks, one per combo box: L and R HPF frequency, L and R LPF frequency, and then the four slope boxes. Each block reads the box's current selection into selectedIndex and sets it to -1 in some branch. It then checks whether the index is negative or whether the table entry at that index differs from the wanted value. The frequency boxes look up Spec_Parameter.XO_FRQ_PRM and the slope boxes look up Spec_Parameter.XO_SLP_PRM. If the check is true, a loop walks the box's Items to find and select the matching entry. Every one of these lookups currently writes the index as (int)selectedIndex.

selectedIndex is assigned -1 and compared with < 0, so it is almost certainly already an int, and the cast does nothing. I still need to confirm its declared type before touching anything. If it were some other integral type, dropping the cast would still compile for array access, but the meaning could differ. If it turns out to be int, as it probably does, the cast is pure noise. The same pattern appears elsewhere in the module: (float) on EQ_LV_PRM lookups, (int) on an int return code, (int) on a loop variable already typed int. Those are being tidied in the same pass, so this file should follow the same rule.

My plan is to remove only the cast and keep each expression otherwise unchanged. The order of the || stays as it is, because the short-circuit is what protects the lookup. When selectedIndex is -1 the left operand is true and the table is never indexed. That guard is the only edge case here, and its behaviour does not depend on the cast at all. I am not adding any new upper-bound check. Whether the selected index can ever go past the table length is a separate question that needs its own look, and it should not be folded into a cosmetic change.

I also considered pulling the eight blocks into one shared helper, since they differ only in the combo box and the table. That would change structure and control flow, and it would make this purely mechanical cleanup much harder to review. The same goes for the local named hpfFrequency, which is also compared against slope values in the slope blocks. The name is unclear for that use, but renaming it is outside this cleanup, so I am leaving it alone. The loop counters (i, j, k, m, n and the longer named ones) also stay as they are.

Nothing else has to change alongside this. The Spec_Parameter tables and the combo box wrappers are untouched, and so are the callers that trigger the sync. The generated IL for an int-to-int cast is the same, so there is no behavioural surface here. The real risk is a typo while editing eight near-copies, such as pointing a slope block at XO_FRQ_PRM or the other way round. I will check each block against its combo box name after editing.

A test should show that the sync result is the same as before for each of the eight boxes. When a box has no selection, the code must take the guarded path without touching the table. When the current selection already matches the stored value, the loop must not run and the selection must stay put. When it does not match, the matching item must be selected. One case for an HPF frequency box and one for a slope box is probably enough, with the others covered by inspection.